The application startup and exception-handling code in the App class is cluttered with casts that add nothing: the preset manager is cast to CommonManagerBase before Initialize, the main window result is cast to Window, the preset view model to MainCmdBase, and the app manager to CommonManagerBase before HandleException. These casts make the code harder to read and hide the real types involved. The wanted outcome is the same startup and error handling, written against the members' own types without the noise. Similar cleanup is going on in other files.

Today OnStartup initializes the preset manager through ((CommonManagerBase)Manager.Preset).Initialize, assigns Manager.App.MainWindow from (Window)Manager.Window.InitializeMain(), and refreshes command state through ((MainCmdBase)Manager.Preset.PresetDataViewModel).AllCommandCanExecute(). Both the outer catch and the dispatcher unhandled-exception handler call HandleException through a cast to CommonManagerBase. My reading is that these casts are upcasts or identity casts. The static types of Manager.Preset, Manager.App, PresetDataViewModel and the return of InitializeMain probably already expose these members with the right types, so I plan to drop the casts and call the members directly.

The risk is in the binding, not the syntax. A cast to a base class can pick a different method if a derived type hides Initialize, HandleException or AllCommandCanExecute with new. In that case removing the cast would quietly call a different method. I still need to check those manager and view-model types for hiding members and for explicit interface implementations, where the direct call would not compile. For MainWindow, InitializeMain has to return Window or a subclass. If it returns object or an interface, the cast is doing real work and has to stay. The comments about the Manager being created on demand inside the catch still apply unchanged.

For testing, the build is the first check. After that I would confirm that startup still sets the main window and enables the commands, and that an exception thrown during startup, or on the dispatcher, still reaches HandleException and then DisposeManagers as it does now.